The food selection machine lets the player press Select even when the scene has no food bowl to put the food in. The button lights up and looks usable, but there is nowhere for the chosen food to go. This misleads players and risks selecting, and possibly spending, food that can't be served. The Select button should only be enabled when a bowl exists and is empty, and the item is either a default item or one the player owns.

The enabled state of m_selectButton is computed in three places in FoodSelectionMachine: in the update path once the intro is over, after the intro completes and the profile is saved, and after the current item index changes. All three use the same expression. Its bowl clause is "m_foodBowl == null || m_foodBowl.foodItem == null", so a missing bowl counts the same as an empty one. That is the bug. In a scene without a bowl, any default or owned item makes the button enabled.

The fix is to require a bowl, so the clause becomes "m_foodBowl != null && m_foodBowl.foodItem == null". The null check still comes first, so nothing dereferences a missing bowl. I change all three copies the same way so no path can re-enable the button. Pulling the expression into a helper would be tidier, but I keep this change small and consistent. The select handler itself probably also assumes a bowl, and I need to look at it. The test should build a machine with select, next and previous buttons and no bowl, open the food progress gate, and initialise the FoodItemManager. Then it runs OnInit and Update and asserts that select is disabled, even though the default item would otherwise qualify. It can also check that gazing at one button lights only that button, which covers the shared-material setup the machine uses.